The window class has some gaps that make common jobs clumsy. Changing only the fullscreen resolution means rebuilding the whole fullscreen screen mode by hand. Setting the cursor shown over the window means going through the cursor collection. Monitor resolutions can only be listed for the monitor the window is on, so callers cannot fill a resolution picker for a different monitor. Each of these should be a simple call on the window.

Right now `GetMonitorResolutions()` takes no argument. It walks `GetMonitorScreenModes()` for the window's own monitor and collects each `mode.Resolution` once. I want an overload that takes a monitor index. The parameterless version then just calls it with `MonitorIndex`, so the de-duplication loop stays in one place. That relies on a `GetMonitorScreenModes(int)` overload existing. I still need to check that it exists and that every platform subclass implements it, because that method probably lives elsewhere or is abstract. An index that is out of range should fail the same way the screen-modes call fails.

For the resolution I am adding a `FullscreenResolution` property that wraps `FullScreenMode`. The setter builds a new `ScreenMode` with the given resolution and keeps the current `RefreshRate`. I prefer this to making callers construct the whole mode themselves, because it keeps the refresh rate instead of losing it. For the cursor, a `Cursor` property passes straight through to `Cursors.CurrentCursor`, so there is still only one place that stores the current cursor.

Tests should check three things: setting the resolution keeps the refresh rate, the parameterless listing matches the indexed one for `MonitorIndex`, and the indexed listing returns each resolution once.